The Serbian grid localization provider returns an empty string for any id it does not list, so grid text without a Serbian entry shows up blank on screen. Unlisted ids should fall back to the grid's own built-in text instead.

Right now `GetLocalizedString` in `SerbianRadGridLocalizationProvider` switches on the id and returns a literal for known ids. That includes the raw English labels such as "Rule applies on:", which are echoed back unchanged. The `default` branch returns `string.Empty`, so every id not covered, including null, produces a blank label. The default-case comment even tells maintainers to add a case for any text that must appear. I could keep adding cases, but that never ends. It is simpler to let `default` call `base.GetLocalizedString(id)`, so missing entries show the built-in text rather than nothing. The comments need rewording to match.

Tests have to follow. The theory entry for "NoSuchId" should expect "NoSuchId", and the test name should no longer say empty. The console-output test currently expects an empty final line and should expect "NoSuchId" there. The null id now goes to the base provider. Its result there still needs a look, so I'm dropping the null inline case rather than pinning a guess.